The test host builds several panels as flat piles of objects, so the game does not behave as it would on screen. The chat window's contents stay visible when the window is closed. Its tabs do not switch pages. The activity panel shows every page at once, and its tabs do nothing. The main panel's damage list has no per-tower labels. Each of these needs a realistic layout. Tests should then be able to check what a player sees: chat open and close, tab switching, the activity panel opening on its default page, and the tower damage list from floor 5.

Today the host creates HarmList as a bare child of main.towerTog. The activity panel's row template gets ActivityIteam while it is still live, and tipInfo hangs off the panel root. Every ChatPanel field the game wires up (inputField, sendBtn, the scroll lists, the tabs) sits directly under the ChatPanel object. ChatPanel opens and closes by scaling chat.chatPanel, so nothing under the root is ever hidden. A test that clicks the chat button can find sendBtn whether the window is open or not. The label Toggles switch no pages. The activity pages are all active at once, so the products row is reachable without touching a tab.

The cause is the same in all three places: the objects exist but are not arranged as the game expects. My fix is to rebuild the hierarchy with the existing helpers rather than teaching tests to work around it. Under reparents, Hide deactivates, Group ties the chat tabs together, and Kids makes the indexed children. In chat, everything that belongs to the window moves under chat.chatPanel. That covers the tabs, the four panelN pages, inputField, sendBtn, refreshBtn, clearBtn, interHorn, showTowerPanel, upDownBtn, closeBtn and towerMiniInfo. chatPanelBtn, the outer list, outerHorn and the broadcast banner stay outside, because they show without the window. The chat list goes under panel0 and the system list under panel1; the other two pages stay empty. Each tab gets its text from ChatText. The send button's label becomes texts.sendBtnText, renamed "Text" so the cooldown countdown writes to the label the button actually shows. The banner starts hidden with txtRectTransform inside it.

For the activity panel, I put each page's scroll list and texts under its page node and hide every page except skillsACNode, since Start opens 技能书仓库 with ads on. The tipInfo box goes under npTimeACNode, and the row template is shelved so the template itself never shows as a product. Each tab Toggle gets an ActivityTipInfo. Its own toggle object is destroyed and replaced by the tab, and its type is set. Where Start fills a text on the panel (技能书仓库TipText and the others), that text becomes the label. Otherwise the default label just shows the type name. I chose to attach handlers to the existing toggles rather than create fresh ones, so the panel's own references stay valid.

For the damage list, HarmList now carries HarmDateManger with four HarmSample kids, each given its index 0–3 so label i reports tower i.

Paths change with this, so tests that used GameManager(Clone)/ChatPanel/sendBtn and similar must go through chatPanel/, and the chat list lives at chatPanel/panel0/loopScrollRect. Edge cases: skillBookDepositoryBtn must contain the skill tab so hiding it with ads off takes the tab too. Destroying a label object while also reassigning toggleText must not leave the handler pointing at a destroyed Text.

Tests should check these visible behaviours. The chat send button is not visible until chatPanelBtn is clicked, and closeBtn hides it again. labelBtn1 shows the system list and hides the chat list, and labelBtn0 reverses that. The activity products row is not found until cuteNewToggle is turned on, and tipInfo is then found under the products page. On floor 5, each damage label's index matches its position, its text is the kmb-formatted damage, and the damage does not exceed that tower's recorded attack total.